After a gold raid finishes in the Gold Clash and Gold Resource scenes, the result flow gets a raid-style result type instead of a normal three-star victory. The result screen then behaves unlike other cleared dungeons. Both scenes should report a three-star win while still giving the same rewards.

Right now the end-of-dungeon response handler calls player.BattleResult.UpdateResult with scene.CurrentDungeon, the player's level, exp and gold, the response items and extraItems. For the result type it passes BattleResult.ResultType.AFTER_PVE_RAID cast to int. That value probably sends the result UI down the raid or sweep path rather than showing a cleared-with-three-stars outcome, which is the likely cause of the wrong screen. I'll pass BattleResult.BattleResult_Star_3 instead. I'm keeping it a one-argument swap rather than adding a new result type or branching inside UpdateResult, because the three-star value already seems to be what a full clear uses.

The comment says the gold argument is read before a later overwrite so the result can compare against it. That ordering stays as it is, and so does the ProcessReward call that follows. The same swap is needed in GoldResourceSceneData. Other callers that still pass AFTER_PVE_RAID need a look to decide whether they should change too. A test should check that finishing either gold dungeon records the three-star type and that the gold comparison and reward items are unchanged.